The four text fields on this form (message id, sender, receiver, description) only run their check when the user clicks inside them. Typing a value and tabbing away never runs it, and the errorProvider state is not updated as the user leaves a field. The check should run when the user finishes editing a field and focus moves on, whether by keyboard or mouse. That way the error indicators reflect what was actually entered.

Right now textBoxMessageId, textBoxSender, textBoxReceiver and textBoxDescription each wire their Click event to FormTextBoxValidated. The handler's name says it is meant to run after a field's content is validated, but Click fires when the user clicks in the box, before the user has typed anything. A keyboard user who tabs through never triggers it at all. So the handler runs at the wrong moment and with stale content, which probably leaves the errorProvider out of step with the real input.

The fix is to subscribe the same handler to the Validated event on all four boxes. The EventHandler signature fits as is, so FormTextBoxValidated does not need to change. I'm choosing Validated over Leave or TextChanged. Leave fires before validation. TextChanged would re-check on every keystroke, which is noisy for an error indicator. Validated also respects CausesValidation, so if a Cancel button has validation turned off, the handler stays quiet. One edge case: Validated only fires after a successful Validating, so any Validating handler that cancels will stop this from running. That interplay still needs a look. A test should focus a box, enter a value, move focus to another control, and check that the handler ran. It should also check that a mouse click alone no longer triggers it.